The report classes use the unclear field name slatingline for the dashed separator they print between report sections, and one line carries a stray double semicolon. Both should be cleaned up so the report code is easier to read and maintain, with report output left unchanged.

This report subclass overrides GenerateDetailReport. It assigns a long dash string to the protected field slatingline, inherited from the abstract Report base, and then writes it under section titles such as the Windows application heading. GenerateDetailReportHeader in the base reads the same field, so every subclass has to set it before calling the header. The name says nothing about its purpose, and the line that reads GetReportPath ends in a double semicolon. I'm renaming the field to separatorLine. A property or an abstract member would also work, but a plain rename keeps the change mechanical and leaves the output alone.

Because the field is protected, the rename must cover the base declaration, its doc comments, the header method, and every subclass, including the Linux report, in the same change. Otherwise the build fails. The dash strings keep their current lengths. A test should confirm the generated report text is byte-for-byte the same as before.